The main menu script spells out the Chartboost namespace in full on every ad call: at start-up, and in the Escape handler, the more-games button and the exit button. The branches that show or cache the more-games page are hard to read and easy to get wrong when edited. I want these calls written in the short form the rest of the script would normally use. The ad behaviour must stay exactly the same: what gets cached, what gets shown, in what order, and what happens when nothing is cached yet.

The script calls the Chartboost SDK in four places, each time with the fully qualified `ChartboostSDK.CBExternal` and `ChartboostSDK.CBLocation`. At start-up it calls `init`, then caches an interstitial and the more-games page for `CBLocation.Default`. There are three call sites: the Escape handler when `State == 1`, the more-games button, and the exit button. Each one checks `hasMoreApps` for `CBLocation.Default`. If the check passes, it calls `showMoreApps`. If not, it calls `cacheMoreApps`. The Escape handler and the exit button also set `Exiting = true`. The logic is sound, but the namespace prefix is repeated in almost every token and makes the branches hard to scan.

The fix is to import `ChartboostSDK` once with a using directive at the top, next to `UnityEngine`, and drop the prefix everywhere. The compiled calls stay the same. The same methods run with the same argument, in the same order, under the same conditions. The `init`-before-cache ordering the start-up comment insists on does not change.

The three show-or-cache blocks are identical, so I could fold them into one private helper. I am holding off on that. The aim here is a change that plainly cannot alter behaviour. A helper would move code around inside `OnGUI` and the Escape branch, and would mix a structural change into what should be a naming cleanup. Shortening the names is enough to make the repetition obvious, and extracting it can be a separate step if it is wanted.

The risk is name resolution. If any type named `CBExternal` or `CBLocation` exists in the global namespace or elsewhere in the project, the short names could resolve to the wrong type or become ambiguous. I still need to search the project for that before relying on the import. A type or member named `ChartboostSDK` that could collide with the namespace in the using directive would need the same check. I also need to make sure every occurrence in this file is converted, so the file does not end up mixing both styles. Nothing else should need to change, because no other file refers to these call sites.

No new behaviour means a new unit test has little to pin down. The real check is that the script compiles cleanly and the menu behaves exactly as before on a device. The interstitial and more-games page are cached on start. Pressing Escape in state 1, the more-games button, or the exit button shows the page when one is cached and requests a cache when none is. The exit paths still raise the exit dialog either way.